In the follow-up email sender, the local array that holds the recipient's display name plus the caller's arguments is called `formatString`, but it holds arguments, not the format string (`this.Body` is the format string). The name misleads readers and should say what the array really holds.

Right now the send method checks `args` for null and builds an object array one longer than `args`. It puts `recipient.DisplayName` in slot zero and copies `args` in from index 1. Then it passes that array to `string.Format` with `this.Body` as the template. So placeholder {0} in the body is the recipient's name, and {1} onward are the caller's values. The variable is named `formatString`, which suggests it is the template. Someone reading `string.Format( this.Body, formatString )` could easily think the two arguments are the wrong way round.

I'm renaming it to `formatArgs` and changing nothing else. Behaviour stays the same, so there is no new edge case. Related cleanups elsewhere in the project rename locals and parameters (`other`, `className`, `navigator`) and fix a mistyped `ArgumentNullException` parameter name, probably to satisfy FxCop naming rules.